The near-zero and near-equal comparisons on doubles go through helpers with unclear names (eU2.lTBJ, eU2.YTBk, eU2.MTBB in namespace YUv). Nobody reading the calling code can tell what those checks do. Callers should use clearly named numeric helpers so tolerance checks read plainly, and their behaviour must not change.

In this file, eU2.lTBJ is called twice with a tolerance of 1E-05. The first call decides whether the cross product of direction and offset puts the point on the line, which sets side to 0. The second decides whether the segment has zero length, which makes closest and projection equal to vxqL.Zero. Comments elsewhere describe lTBJ as a within-tolerance-of-zero test. So I swap the using YUv directive for Shared.Numerics and call NumberExtensions.IsZero with the same arguments, keeping the 1E-05 tolerance exactly as it is.

Keeping a local alias to the old type would leave the unclear name in place, so every caller moves instead. Other files get the same change: lTBJ becomes IsZero, YTBk becomes IsNaN and MTBB becomes IsNear. Some of those files use fully qualified names. Before removing the old helper I still need to check that the new methods match it exactly, including at the boundary and for NaN. A test should pin down values just inside and just outside 1e-05 for both branches here.